The game-server player-status event currently arrives empty, so subscribers can't tell which players are in which status, what state the room is in, or any accompanying message. The event should carry this information so the UI can react to status pushes.

Right now GsGamePlayerStatusEvent in ServiceApi.Game is an empty marker class. Whoever raises it when the game server pushes player statuses has no way to pass the payload along, so listeners only know that something changed. I want the event to hold three things: a map from player id (long) to a status value kept as an int that probably corresponds to GMPlayerStatusType, the room's status as an int, and a message string. I'm using the same m_-prefixed property naming as the server payload, and a constructor that takes all three, so the publisher can't forget a field.

I'm keeping the status values as ints instead of converting them to an enum, which avoids tying this event class to the enum definition. A doc comment notes what the ints mean. The dictionary can be empty, and msg can be null. The code that publishes this event still needs a look so that it passes the data in, and so do the handlers that should read it. A test should check that the constructor sets all three properties exactly as given.